The PowerShell deployment cmdlet has problems with relative paths and with resolution. A relative package path, config file path or log file path is resolved against the process working directory instead of the current PowerShell location, so files are not found or land in the wrong place. Also, choosing "use source" for the remaining conflicts applies the target item, and stopping the cmdlet reports progress as completed. All of these should behave as users expect.

Today FileName is passed straight to CreateLogFile and File.Open, and the config file path, whether given or derived with Path.ChangeExtension from the source file, goes straight into File.Exists. .NET resolves relative paths against the process current directory. That directory usually differs from the location a user has Set-Location'd to, so a path like .\pkg.zip breaks. The cmdlet's own GetUnresolvedProviderPathFromPSPath turns a PS path into a file system path based on the session location. I use it instead of the resolved variant because the log file does not exist yet, and because the config file may be missing: that case should still reach the existing "warn and use defaults" branch, not throw. The derived config path must be converted after the default is chosen, so both the explicit and the derived paths are covered.

Separately, in the remaining-items loop, the ResolveAction.Deploy branch calls ResolveResultUseSource with result.Target. It should pass result.Source. StopProcessing also calls SetProgressState(ProgressRecordType.Completed) before cancelling. That falsely signals completion on a stop, so I drop it. Tests should run the cmdlet from a pushed location with relative package, config and log paths. They should also check that the Deploy resolution uses the source item.